The battle input/procedure code in BattleMainManager carries many bare tracker references in its comments, such as "特命 #130", "// #1734" above UnselectUnit(), "#5344" and "#6364" trailing the unit-type checks, "#5930", "#383" and "#803 [クロスオーバー with ス]". These numbers point at an issue tracker readers can't consult, so they add noise without explaining anything. Where a comment also describes the behaviour, that description should stay and only the number should go. Behaviour must not change at all; this is a readability cleanup.

Across this partial class there are two kinds of tracker comment. Some consist only of a ticket tag. Examples are the "//特命 #130" above the BATTLE_UNIT_MOVE_FAILED case, the two "// #1734" lines before UnselectUnit(), the "#5344" and "#6364" trailing the FoodStorehouse and Strategist comparisons, and the "#803 [クロスオーバー with ス]" line above the direction calculation. Others pair a real explanation with a number, such as the note about cancelling an attack decision after attacking without moving (#5930), and the note that the target grid is focused only when the target is inside attack range (#383).

A number on its own tells a maintainer nothing here. They can't follow it to a ticket, and nearby English comments already explain the logic. For example, the BATTLE_UNIT_MOVE_FAILED case already has a comment saying another unit holds the destination. The movable-area block also states that transparent icons, food storehouses and strategists show none. So the number-only comments can simply be deleted.

For the mixed comments, I keep the Japanese explanation exactly as it is and drop only the "#NNNN" token and the odd leading whitespace in the #383 line. I considered rewriting these into English, but that risks changing meaning. I'll leave the untagged Japanese comment marked "(0827)" in the movable-area block alone, since it has no "#" tag. The "//透明は表示にしない" comment stays as well.

The tricky spot is the multi-line if condition in the movable-area check. The trailing comments sit after "&&" and after the closing "){". Removing them must not touch those tokens, so the condition still requires a non-null m_battleUnit, an icon alpha of 1.0f, and a unit type that is neither FoodStorehouse nor Strategist. A stray edit there would alter which units show movable range. Everywhere else the edits cover only whole comment lines or comment text, so the PushProc calls, UnselectUnit(), ChangeSelectionMode(eSelectionMode.Object), HideAttackRange(true) and the SetDirection computation stay byte-identical.

Nothing outside these comments needs changing, and no other files are involved. A fresh compile is the main check, since the only real risk is breaking the if condition. Beyond that, I'd confirm by reading the result that no code tokens disappeared, and a quick manual pass through unit selection, a move conflict, and attack cancel would show behaviour is unchanged. No new automated test is warranted for a comment-only change.